The 2D projected-strains result component needs test coverage showing that its five component flags (11, 22, 12, 13, 23) take their values from the membrane input toggles in order. Today nothing catches a mix-up between input positions and extracted strain components.

The fensaNoResult2dProjectedStrains component takes an area, an analysis case and then five boolean inputs. From these it produces a ResultsExtract2dProjectStrain carrying m_11, m_22, m_12, m_13 and m_23. A swapped index or a copy-paste slip in how those toggles are read would go unnoticed, because no test checks the mapping. I'll add a Fact in the same style as the neighbouring tests. It builds SolveTests.SmallModel, adds a SAPArea with nodes 1, 2, 2, 1, and runs LoadTests.Solve with the case mLoadCases[1]. It then calls StructureAnalysisModel.dcx() to clean up, the way the other tests probably do.

For the toggles I set only the last one true. A single distinct value at the end pins the position exactly. All-true or all-false would pass even with a wrong mapping. The assertion compares all five fields as one array, so any shift shows up. No production code changes. If the mapping turns out to be wrong, the fix belongs in the component itself.